Granting the built-in Users group Modify rights on the settings folder only works for its direct children. Files and folders nested deeper get no Modify access, so standard users hit access errors there. The grant should reach every descendant of the folder.

GrantAccess builds a FileSystemAccessRule for the Users account with Modify rights and with both ObjectInherit and ContainerInherit. It also sets PropagationFlags.NoPropagateInherit. That flag stops the inherited entry at the first level: immediate files and subfolders get Modify, but the subfolders do not pass it further down. Anything two or more levels deep is left with whatever it had before, which is probably why users see access failures in nested folders. The fix is to use PropagationFlags.None, so the inheritable entry flows down the whole tree. The doc comment has to change too, since it currently says inheritance is limited to direct children. I am not choosing InheritOnly, because the folder itself needs the rights as well.

The comment notes that AddAccessRule merges with a matching rule. I should still check whether a folder that already has the older rule, with the different propagation flags, ends up with two entries rather than one merged one. A test should create a nested tree at least three levels deep, call GrantAccess on the root, and confirm that the deepest file shows an inherited Modify entry for Users. It should also confirm that calling GrantAccess twice does not add a duplicate rule.